The Mac download list has fallen out of step with the task statuses the core library now reports. The download model still checks for canceled and active tasks using statuses that are no longer part of the status enum, so the Mac front end no longer builds against the current core. Where the statuses do still exist, the checks do not cover the ones that now mean "in progress". The canceled and active checks should match the current status set for download, conversion and merge tasks. That keeps pause/resume, progress and other status-driven UI correct.

Right now `IsTaskCanceled` treats a task as canceled when its status is `Canceled` or `Removed`. It does this separately for `OriginalTask`, `OriginalConversionTask` and `OriginalMergeTask`, and returns false when none is set. `IsTaskActive` counts a longer list as active for download and merge tasks: `Ready`, `Downloading`, `Seeding`, `Processing`, `Active`, `WaitingForConnection`, `WaitingOthers` and `Verifying`. Conversion tasks only count `Downloading`, `Seeding`, `Ready` and `Active`. Several of these names are no longer in `VD.Core.Enums.TaskStatus`, including `Removed`, `Seeding`, `WaitingOthers` and `Verifying`. Code elsewhere in the Mac UI is also moving from `InProgress` to `Preparing` and dropping `SuccessWithWarnings`. So this file has to follow the new enum, not just have the failing references deleted.

For cancellation, `Removed` no longer exists, so only `Canceled` remains for all three task kinds. For activity, I map onto the statuses that now express work in flight. Download and merge tasks get `Preparing` in place of the old seeding slot. They keep `Ready`, `Downloading`, `Processing`, `Active` and `WaitingForConnection`, and `WaitingOthers` and `Verifying` go away. Conversion tasks get `Converting`, which is their own working state, and keep `Downloading`, `Ready` and `Active`. The explanatory comment must change too. It should say that for conversion tasks, preparing and waiting for a connection are not active, since that is the distinction the code now draws.

I considered collapsing the three branches into one shared status set. I am keeping them separate because conversion tasks really do differ. Treating a conversion in `Preparing` as active would change what the pause/resume button and progress handling show for it. The `VD.Core.Structs` import probably has nothing left to use once this is done, so I drop it. Other Mac files are getting the same clean-up of stale imports.

The callers of these properties, such as the pause/resume logic in the downloads tab controller, still need a look to confirm they expect the narrower canceled definition. A test should pin down a few cases. `IsTaskCanceled` is true only for `Canceled` on each of the three task kinds, and false when no original task is set. `IsTaskActive` is true for `Preparing` on download and merge tasks but false for a conversion task in `Preparing` or `WaitingForConnection`. A conversion task in `Converting` counts as active.